The tile and map folder and file names ("Zoom", "Rectangles", "Row", "Rectangle") are hard-coded as string literals in several path builders. They have to stay identical across files, or tiles and maps get written and looked up in different places. One shared definition of these names is wanted.

This method builds a tile's path from the map descriptor's storage path. It adds a zoom folder, a rectangles folder keyed by xPixelIn and yPixelIn, a row folder padded to 10 digits, and a rectangle file name ending in .jpg. Each name part is a literal typed inline. The map output path builder and its name function repeat the same literals. If one copy changes, the others silently diverge. The Map class already declares ZOOM_PREFIX, RECTANGLES_PREFIX, ROW_PREFIX and RECTANGLE_PREFIX, so I reference those here and in the map path code rather than adding another helper.

Output must stay byte-for-byte the same. The constants hold exactly the old literals, and the zoom segment still gets its backslash and underscore added separately, so the format strings and padding are untouched. I'll also fix the comment above the constants, which wrongly calls them progress keys. A test should check that a tile path for a known zoom, pixel size and sequence matches the old string exactly.